The element-by-StyleId lookup that our OSD tests use exists only as a private helper inside this one test class. I now want to write tests for the TV playback panel, covering picture fitting, zoom, and PiP click handling. Those tests need the same lookup, but today the only way to get it is to copy the helper. Copies drift apart. The lookup should be available to every test through the shared test host. The existing OSD tests must keep behaving exactly as they do now.

This test class declares its own static Find(Element, string). It returns the element itself when the element is a VisualElement whose StyleId matches the id. Otherwise it walks the element's LogicalChildren through IElementController, recurses into each child, and returns the first non-null hit, or null. The OSD tests lean on it heavily. They read the VolumeLevel label text, check the Width and IsVisible of OSDToolbar and several top-bar buttons at different window sizes, assert that OSDToolbar is gone after Escape, and fetch the ZoomView so they can call Touch on it.

The problem is reach, not correctness. The helper is private to this class, so the new playback panel tests cannot call it. Those tests need to locate "picture" and "RootLayout" by StyleId, handing "picture" to Host.AbsBounds. The static Host class is already the shared place for test plumbing such as Start, Settle, Resize and AbsBounds, so Find belongs there as a public static member. I'll move the body across unchanged. Host will need a System.Linq using for Select and FirstOrDefault.

I considered two alternatives. One was to make the helper here internal and have other classes call it on this test class. That would tie unrelated test classes to the OSD suite for no reason. The other was an extension method on Element. That adds a new static class for a single method, when Host already collects these helpers and AbsBounds already sits next to where Find will go. Copying the helper into each new test class is exactly what I'm trying to avoid.

Once the helper lives in Host, every call site in this file becomes Host.Find, and I delete the local definition. I need to delete it rather than leave it alongside, so there are no longer two copies. The file's using for System.Linq probably still needs to stay: the zoom test calls LogicalChildren.OfType<Label>().First() directly. The semantics don't change. The search is depth-first over logical children, the first match wins, a missing id yields null (which the OSDToolbar assertion relies on), and the element's own StyleId is checked before its children. The casts at the call sites to Label and MyViews.ZoomCustomView still work, because the return type is still VisualElement.

I'll keep the null-on-miss behaviour as it is. Throwing instead would break Assert.Null(Host.Find(app.MainPage, "OSDToolbar")) and any future test that checks an element is absent. Callers that expect an element will simply get a null-reference failure if it's missing, the same as today.

No new test is needed for the move itself. The existing volume, toolbar-at-different-sizes, video-panel-mode and zoom tests all run through Host.Find afterwards, so they pin down that the lookup behaves as before. The new playback panel tests then exercise it from a second class: they find "picture" for the bounds checks and "RootLayout" to pick out the PiP FrameBorder.